Equation log entries are tagged with a mix of priority values. This file's WriteToLog uses PrioLevel2. Elsewhere, similar equations use PrioLevel1 or Equation. Because the tagging is inconsistent, filtering or sorting the calculation report by priority gives uneven results. Comparable equations should show up or be hidden together. The wanted outcome is that equations like this one carry one common middle-level priority across the equation classes, so report behaviour is predictable.

Today, WriteToLog in this base-plate equation passes EQuationPriority.PrioLevel2 to AddEquationToLog in both the TimesFactor branch and the plain branch. The equation is the {6} = {7} + {7} - {8} relation built from b_fs and t_ws. Sibling equations in the bracing-load and other base-plate classes pass PrioLevel2 or PrioLevel1. The AS4100 classes pass EQuationPriority.Equation. So whatever consumes the priority is probably treating equivalent steps differently. I'm giving this equation EQuationPriority.Medium in both branches, matching what the other equation classes are being moved to, instead of choosing one of the existing values as the norm. A named middle level says what it means better than a numbered level or a generic "Equation" tag.

The format strings, argument arrays and reference string ("") stay as they are. Only the priority argument changes. Both branches have to change together, or the same equation would log at different priorities depending on TimesFactor. Every other call site still using the old members needs the same update. Whether those old members can be dropped from the enum once unused still needs a look. A test should check that this equation logs at Medium whatever the TimesFactor.